The 专项汇总 for HZH3 summarised by 海域 has no test that checks its rate columns. A sea-area total holds 平均发电标准煤耗, 脱硫设施平均脱硫效率 and 工业固体废物综合利用率. These rates must be recomputed from the plants' pooled underlying figures, with coal consumption weighted by 发电量. They must not be a plain average of each plant's own rate. The same totals must appear in the HZH3 query form's 海域 tab on its 总计 row. Without a check, a regression would put misleading provincial and national statistics into reports unnoticed.

The tests nearby already cover the HZ1 collection. They enter plant data through adapters, run the 综表汇总 form and compare figures from the summary table. HZH3 is collected through the same 综表汇总 form with its own radio button, radioButton_HZH3. It then goes through the special summary with the 海域 option. Nothing yet pins what the sea-area row holds for the three rate columns HZH3056, HZH3058 and HZH3086. Those columns are the fragile part, because summing or averaging rates from several plants gives wrong numbers.

I want data where the naive answers differ from the correct ones. I use two power plants in 黄海 under Shandong (370202 and 370281), with 发电量 100 and 300 and coal consumption 300 and 320. The weighted figure is 315, while the plain mean would be 310. For solid waste, 100000 is produced with 50000 used, and 300000 with 270000 used. Pooled that gives 80%, whereas the mean of 50% and 90% is 70%. For SO2, 80000 kg removed with 20000 emitted, and 60000 with 40000, pool to 70%. That case happens to equal the mean of 80% and 60%, because both plants handle the same total. It checks the percent scaling, not the weighting. The rows go into HJ1_2 (solid waste, HJ1_2049/HJ1_2054) and into the HJ1_21 合计 row (HJ1_21066, 070, 093, 094), keyed by HJ1002 and HC101. Both plants carry industry 4411 so they count as power plants.

The test collects first and disposes the collect form's MDI parent. It then runs Special with radioButton_HZH3 and radioButton海域汇总, and reads the HZH3 table for 2008 and HZ001 'A'. The expected figures in the 370000 / 黄海 row are 315, 70 and 80. Checking the stored table alone is not enough, because the query form could recompute or reformat the rates. So I also open FrmHZH3 and select the 海域 tab. I assume that is index 6, which still needs a look against the form's tab order. I find the single row in HZH3haiyudgv whose second cell reads 总计 and read the three columns by their column names. Converting through Convert.ToDouble keeps the check independent of whether the grid holds decimals or strings.

There are some edge cases. The Single lookup makes the test fail if the 总计 row is missing or duplicated. Shandong is the only province with data, so the national total has to match the provincial row exactly, and that doubles as a check that no phantom rows leak in. The form's MDI parent has to be disposed at the end, as the other tests do, so later tests start clean.

The only code change is the new test plus a using for the HZH3 table adapters namespace. If the test fails, the aggregation in the special summary or in FrmHZH3 is where I have to look next.